On Android, when BrimeRia shows the fine-location rationale dialog before Bluetooth discovery and the user taps OK, the app asks for coarse location instead of fine location. Fine location is what discovery needs, so discovery can keep failing after the user agrees. Tapping OK should request fine location.

Right now the fine-location rationale dialog sets its OK button to OnPermissionRequiredDialogOkClicked. That handler is shared with the coarse rationale dialog, and its own summary says it asks for coarse location in both cases. So the fine dialog asks for the wrong permission, and the user ends up with coarse only. I could add a parameter or inspect the sender inside the shared handler to tell the two dialogs apart. Wiring the fine dialog's OK button straight to a lambda that calls RequestAccessFineLocationPermission is simpler and keeps the coarse path exactly as it is.

The shared handler then serves only the coarse dialog, so its summary has to say that, and should note that the fine dialog asks for fine location. Both dialogs stay non-cancelable, so OK is still the only way forward. A test should check that tapping OK on the fine rationale requests fine location, and that OK on the coarse rationale still requests coarse location.